In the Game 4 buy-jackpot panel, the not-enough-coins tip for the two higher jackpot options fires at the wrong time. A player without enough coins can probably tick those options but is blocked from unticking them. The tip should appear when selecting, not when deselecting.

Both handlers read the account's coin from accountBaseInfo and compare it with mBuyJackpotMoney2 or mBuyJackpotMoney3. They show KEY_GAME4_BUY_JACKPOT_TIPS_0 and return early only when the coin is short and the matching check image (m1000CheckImg or m2000CheckImg) is already active. Since activeSelf on the check image probably reflects the current ticked state before the toggle, this blocks the wrong direction. An already-ticked option cannot be cleared when the player is short. An unticked one can probably be ticked with too few coins.

I am only inverting the activeSelf test in both handlers, so the block applies while the image is inactive, meaning the player is trying to select. I am leaving the comparison, the tip text and the null guard unchanged. I am not tracking a separate selected flag, because the check image already holds that state. Tests should cover four cases: a short player on an unticked option gets the tip and no toggle; a short player on a ticked option can untick it; a player with at least the price can toggle freely; and a null accountBaseInfo skips the check.